The desktop app can only talk to the hosts hard-wired into its services. That makes it hard to run it against a local or staging server when testing updates, telemetry or the other outside calls. I want one setting, the environment variable IXLELIA_SERVICE_BASE_URL. When it holds an absolute URL, every outgoing request should go to that scheme, host and port and keep its own path and query. When it is unset or not a valid absolute URL, nothing should change. Each client's timeout should stay as it is today.

Right now `DesktopAppComposition.Create` builds each HttpClient with `new HttpClient` and a per-client timeout. The shared client gets five minutes. The update download client gets twenty minutes, the license client fifteen seconds, the trial client six seconds and the telemetry client eight seconds. The services they are handed build their own absolute request URLs, probably inside each service class. So nothing at the composition root can steer where the requests go, and pointing the app at a test host would mean editing every service.

I could add a base-URL parameter to each service, but that spreads one concern across many constructors and would need checking in every class. A `DelegatingHandler` is better. It sits under the HttpClient, runs for every request, and can rewrite `RequestUri` in one place. I'll call it `ServiceBaseUrlHandler`, in the `IxleLia.Infrastructure.Http` namespace, wrapping a plain `HttpClientHandler`. I'll give it a static `CreateClient(TimeSpan)` so the composition root only swaps each constructor call and passes the same timeout it passes today. The separate twenty-minute download client stays separate, so the shared client's limit is unchanged.

The handler reads the variable once, when it is constructed, so the setting is fixed at startup. It accepts the value only if `Uri.TryCreate` with `UriKind.Absolute` succeeds. Anything else is treated as unset. In `SendAsync` it rewrites only absolute request URIs, replacing scheme, host and port through a `UriBuilder` built from the original URI, so path and query carry over. Any path on the configured base URL is deliberately ignored. When the base URL has no explicit port, `Uri.Port` gives the scheme's default, which is what I want. Each client still gets its own inner handler, as it effectively does now. I should also check the rest of the project for other `new HttpClient` calls that would otherwise skip the setting.

Tests should pin down four things. With the variable set, a request keeps its path and query but takes the configured scheme, host and port. With it unset, the request URI is untouched. A relative or malformed value is ignored. Each created client carries the timeout it was given. Because the inner handler is created inside the constructor, checking the rewrite end to end probably needs a local listener, or a small look at whether an injectable inner handler is worth adding for tests.